In the lobby ranking screen, switching to the Top 100 or Friend tab shows the right scroll list, but that tab's toggle stays unselected. The highlighted tab should match the list on screen, so players can see which ranking they are viewing.

In the tab-switch handling of SAUILobbyRank, each case of E_TAB points uiDragScrollView at the matching scroll view and activates that list while hiding the other. Before switching the lists, it sets that tab's own toggle, uiToggleTop100 or uiToggleFriend, to false. So the toggle for the tab being opened is cleared at the moment its content appears. That clear is the cause: the highlight and the visible content disagree. The fix is to set the opened tab's toggle to true in each case.

I am not adding code to clear the other toggle. If the two toggles share a group, which is probably the case but needs a check, turning one on turns the other off. I should also check whether toggle change callbacks call back into this switch and could loop. A test should open each tab and confirm that only its toggle is on and only its scroll view is active.